Form posts built by CreateHttpResponse send each key and value as-is. A comment such as "1+1=2 & 100%!" reaches the server as extra fields or broken text, so a posted discussion comes back with different content from what the player typed. Values containing &, =, + or % must arrive exactly as sent. Separately, when the Aliyun STS request or its JSON parse throws, the exception escapes and leaves the upload stuck in Busy. It should end in UploadFail with the error logged.

CreateHttpResponse takes its URL from the first argument. It walks the parameters dictionary and joins each pair with AppendFormat, using "{0}={1}" for the first pair and "&{0}={1}" for the rest. The raw key and value go straight in, and the string is then turned into UTF-8 bytes for the body. Any & or = inside a value therefore splits or merges fields. A + or % is likely to be read as a space or a percent-escape on the server side. The doc comment even admits this. The fix is to escape both key and value with Uri.EscapeDataString before formatting, and to substitute an empty string for a null value, since EscapeDataString throws on null. Escaping only values would be enough for the current callers, but escaping keys as well costs nothing and makes the encoding consistent. I'll also update the summary so it says values keep their text.

RequestAliYunSTS sets uploadState to Busy and then builds the request and parses the reply. It has no guard, so a timeout or bad JSON throws out of the method and the state stays Busy. I'll wrap the existing body in try/catch. In the catch I set UploadFail, log through Util.LogException with the message, and return false. The normal paths keep returning true as they do now. Callers that check the return value probably need a look to see how they treat false.

For the test, the discussion round trip should post content with &, =, + and %, such as "1+1=2 & 100%!". It should then assert that the listed entry's Content equals that string exactly, not just that a record came back.